The uninstaller misreads its bundled file lists: each ends with a line break, so an extra blank entry is picked up. Its elapsed-time label can also lag behind the counters and briefly show 60 minutes. The removal pass and the time display should both be correct.

The list handling strips "\r" and then splits MyNewFiles on '\n'. Because the bundled lists end with a line break, this leaves an empty string as the last item. That empty relative path probably resolves to DirGame itself, which is not a listed file. Splitting with StringSplitOptions.RemoveEmptyEntries drops that item and any other blank lines. I prefer this to trimming only the end, since it also covers blank lines in the middle. The tests split the lists the same naive way, so they need to change to the same rule. Otherwise they would create or expect an empty path. A test should check that only the real paths are removed.

In the timer tick, Time_Start runs on a new thread, but the label is written right after Start(). The label can therefore show the old counters. Joining the thread first fixes that ordering. In Time_Start, the minute rollover sits in an else-if after the seconds rollover. When seconds wrap and min reaches 60, the hour is only carried on the next tick, so 60 minutes shows for one second. Making it a plain if carries both in the same tick.